The carnê-leão screen works out a month's tax and can prepare the DARF 0190, but the month's result is never kept anywhere the annual adjustment or the DIRPF mirror can read. The tela.daa screen therefore never sees a person's carnê-leão income among the taxable income. Let the owner record the month's apuração for a person on demand, and record it whenever the DARF is prepared. Redoing a month must update the earlier record, not add a second one. Also, the situation line reads awkwardly around the due date and should read "DARF a recolher, vence em …".

Today CarneViewModel computes an ApuracaoCarne for the chosen month and person. It shows it through the formatted properties and the situation text. PrepararDarfCommand hands the tax to `_darfs.Gerar` with code carne_0190. Nothing writes the apuração itself to the database. The annual adjustment reads the year's recorded apurações, so a carnê-leão month never reaches the taxable-income line. The DaaTests scenario I want to pass records November's 8.000,00 from the carnê screen and then expects tela.daa to read 8000 as RendTrib for Ana Souza. That can only work if the carnê screen leaves a snapshot behind.

I am adding a private GravarApuracao(pessoa, a). It serialises a small dictionary with renda_bruta, deducoes (from TotalEncargos) and imposto, and stores it through ApuracaoRepository under motor "carne", with the screen's Ano and Mes and the person. To avoid duplicates I look in `DoAno(Ano)` for an existing row with the same motor, CompetenciaMes and PessoaId. If one exists I call Recompute on its id with the new JSON, otherwise Criar. I considered a unique constraint or an upsert in SQL instead. Reusing the repository's existing Recompute keeps the change in this view model and keeps whatever bookkeeping Recompute already does. Scanning a year's rows is cheap.

There are two entry points. A new GravarCommand runs Apurar first, then guards in order: no person chosen, nothing computed (show Motivo if there is one), a month with no income, and the same Barrado check the DARF path uses. Only then does it write, and it reports that the month goes into the annual adjustment's taxable income. I also call GravarApuracao inside PrepararDarfCommand, before `_darfs.Gerar`. Preparing a DARF then always leaves the matching apuração. If the write throws, the existing SqliteException handler reports it the same way. A month below the R$ 10 minimum, or with zero tax, can still be recorded via GravarCommand, because the income counts in the annual adjustment even without a DARF. The view still needs a button bound to GravarCommand. I should check the XAML.

The situation text currently concatenates "DARF a recolher até " with FichaDeApuracao.Vencimento. The CarneTests expectation is "DARF a recolher, vence em 31/12/2026.", so Vencimento probably already returns the "vence em …" wording, and the "até" produces a clumsy double phrasing. I am switching the prefix to "DARF a recolher, ".

The tests should pin these things: CarneTests' exact SituacaoTxt string, the DARF preparation message, and the INSS parse failure showing up in Motivo. DaaTests should check that GravarCommand reports "gravada" and that the DAA reads 8000 taxable income with zero due tax, within the exemption. It should also check that the owner's corrections produce 17.244,24 due and 2.755,76 to refund. A further check I would like is that recording the same month twice leaves a single carne row for that person.